The HTML markup code still lives under WelmeLio.Core.Text.Format.HTML, even though it is web markup rather than a general text format. It should move into the WEB.Markup area so the namespaces match what the code is. This file's using directives and namespace need updating to follow the move.

This file wraps an HTML formatter and records, for each parser event, which source position produced it. It sits in WelmeLio.Core.Text.Format.HTML.Formatting and imports Constant, Elements, Interface and Meta.Attatched from the old HTML tree. Those namespaces are moving to WelmeLio.Core.WEB.Markup.HTML, so this file has to move with them. The Shared.Collections import stays under Text.Format, because that shared code is not part of the move.

One wrinkle is that the formatter interface in the new Interface namespace is spelled IHTMLFormater; HTMLFormatter now implements it under that name. Renaming the interface in every caller would spread the misspelling into this file's code. A using alias that maps IHTMLFormatter to the new interface keeps the body unchanged. A rebuild should show that nothing still points at the old Text.Format.HTML namespaces and that this wrapper still accepts an HTMLFormatter.